The alliance instance reward item still opens its windows through a per-feature frame id set, while the rest of the UI is moving to one shared list of window ids passed as ints to the frame manager. The apply and distribute buttons should keep opening their windows under the shared ids.

Today OnApply hands CurGid and CurCount to AllianceInstanceRewardApplyListFrame.Instance, and OnDistribute hands CurGid to AllianceAdvAllocMemberListFrame.Instance. Each then calls GUIFrameMgr.Active with a GUIFrame.ID value. GUIFrame is becoming the plain logic base class for windows, constructed with an int id, so it probably no longer carries a nested ID enum and these calls stop resolving. I am switching both calls to the project-wide frame id enum, cast to int, the same way the abyss and chicken-run screens are converted. I am not keeping a local alias enum, since that would preserve the split the shared list is meant to end.

The apply list's shared entry is named AllianceInstanceRewardApplyFrame, not ...ApplyListFrame. I still need to confirm that it is registered to the same window and asset, or the button would open the wrong thing. AllianceAdvAllocMemberItem closes the member list under the new id, so its open and close have to agree. The Instance fields are still set before Active runs. A test should tap Apply and Distribute and check that the correct windows open with the gid and count carried over.